The query service methods for safety briefs, like the ones for exchanges, inspections and conversations, each store their result in a throwaway local such as `results` or `count` and then return it on the next line. This adds noise across many small methods. It makes the readers scan for whether anything happens to the value in between, and nothing ever does. I want these methods tidied so that each one simply returns its query result. Return types, filters and null or empty behaviour must stay exactly as they are. Callers should see no difference.

Every query method in the safety brief service follows the same shape. It awaits a SQLite table query on `_connection.GetConnection()`, assigns the result to a local named `results` and returns that local, often after a blank line. `Any` does the same with a `count` local before comparing it to zero. No method reads, changes or logs the local before returning it, so the variable carries no meaning. It only makes each method look as if more is going on. The same pattern appears in the sibling services for exchanges, inspections and conversations, so I want them all consistent.

I'm returning the awaited expression directly and keeping the `async` and `await`. I could drop `async` and hand back the `Task` from `ToListAsync` or `FirstOrDefaultAsync` directly. That would change how exceptions surface, since they would be thrown synchronously rather than stored in the task. For a cleanup meant to be behaviour-neutral, I'd rather not touch that. The `this._connection` versus `_connection` inconsistency also stays, since it's outside the point of this cleanup.

The edge cases are the ones the existing comments already describe, and they must survive unchanged. `GetSafetyBriefById` and `GetImageByFeatureImageId` still yield null when nothing matches. The image and LSR lookups by brief id still filter on `ParentId` alone, so rows owned by another record type with the same numeric id still come back. `Any` becomes `await Count() > 0`. Precedence here is fine because `await` binds tighter than the comparison, so it still awaits the count and then compares. In the sibling services, the header-id methods return the distinct `HeaderId` keys in first-seen order, and that stays too. The comments stay in place above their queries.

There is no new behaviour to test, so tests should pin down the existing contracts. They should show that the by-id lookups return null on a miss, that the `ParentId` queries return every matching row regardless of owner, that `Any` is false on an empty table and true with one row, and that `Count` matches the number of inserted rows.